In the configurator form, the helpers that enable or disable the Martingale, Soros and SorosGale group boxes are named as if they were button click handlers: buttonNenhumGale_Click, buttonMartingale_Click, buttonSoros_Click, buttonSorosGale_Click. No such buttons exist. These are plain parameterless methods called from radio button handlers, checkbox handlers and settings loading. The names mislead anyone reading or wiring up the form. Please rename them so they describe what they do, with no change in behaviour. Every existing caller should end up with the same group boxes enabled as before.

Four private parameterless methods set the Enabled state of groupBoxMartingale, groupBoxSoros and groupBoxSorosGale. The "none" variant disables all three. Each of the other three enables only its own box. They are called from several places. One is the loading code that reads tipoMartingale ("N", "M", "S", "SG") and checks the matching radio button. Others are the four radioButton*_Click handlers, checkBoxUsarBanca_CheckedChanged, and the two radioButtonSorosgaleProximaVela/ProximoSinal CheckedChanged handlers. Despite their names, none of them handles an event. They have no sender/EventArgs signature, and they are invoked directly. The button-style names suggest designer wiring that isn't there, and they sit right next to the real radioButton*_Click handlers, which makes them easy to confuse.

I'll rename them to verb-based names that say what they do: HabilitarNenhumGale, HabilitarMartingale, HabilitarSoros, HabilitarSorosGale. That keeps the Portuguese naming the form already uses. I could instead inline the enable/disable logic into each real event handler, but the same state is needed from the loading code and from three extra SorosGale handlers. Duplicating those three assignments that many times invites drift. Another option is a single method taking a mode string, which would also work. But it would change call shapes and add branching for no gain. A rename is the smallest change that removes the confusion.

The methods are private. Because they don't match the (object, EventArgs) delegate signature, they probably aren't referenced from the designer file. Still, I need to search the designer partial and the rest of the project for the old names before assuming every call site is in this file. Every caller has to switch to the new names: the four loading branches, the four radio click handlers, and the three SorosGale-related handlers. The method bodies stay exactly as they are, including the slightly odd choice of re-enabling the SorosGale group from checkBoxUsarBanca_CheckedChanged and the two SorosGale radio handlers. Changing that is outside this rename's scope.

Since nothing observable should change, the checks are that the project compiles and that behaviour is unchanged. Loading each tipoMartingale value should leave exactly the matching group box enabled, with "N" leaving all three disabled. Clicking each radio button should produce the same enabled states as before. A form-level test that loads each value and asserts the three Enabled flags would pin this down if one exists or is cheap to add.